Once a level has been played and abandoned, the start menu no longer behaves as it does on first launch. Choosing Scores should open the upload/scores form on every Enter, and choosing Exit should end the program. The HUD should also not appear before a level is loaded.

When a menu choice starts a level, the game clears ShowStartMenu and MenuSelected and calls LoadLevel, but it leaves StartMenuPages at whatever page was current. Coming back to the menu after a level probably resumes on that stale page, so Left/Right and Enter no longer map to Scores and Exit. I'll reset StartMenuPages to 0 right there, beside the other flag resets, rather than patching each return-to-menu path. Separately, Draw prints the HUD whenever GlobalValues.GamePlaying is set, even before any BrickBase component exists. I'll also require a BrickBase in Components, so "Score :" cannot show before "Current Level".

The new test starts a level, quits it with Escape, Back, Y, then waits two frames. It then presses Left, Left, Enter, Enter, Right, Enter. It asserts that exactly two UploadForm instances open, one per Enter on Scores. It also asserts that the input stream stops at keys.Count - 1 reads, which shows Exit ends the run instead of consuming the trailing frames. An existing test adds the check that no score text appears before the level HUD.